The cleanup and formatting code has several faults. The cleanup pass runs the same range again and again and never reaches linked stories. Removing bookmarks or unlinking fields skips some items, so they are left in the document. A style with a fractional font size such as "fontsize10.5" throws when it is applied. A null check chooser crashes the slide step. One branch of the overlapping-match removal leaves a row counter stale. Each of these should work correctly, so that cleanup covers the whole document and formatting does not fail on valid input.

I start with the linked-story loop. It tests rng.NextStoryRange and then passes rng to RunCleanTest each time. Neither rng nor its next story ever changes, so whenever a linked story exists, the loop cleans the first range over and over until the countSlides guard stops it once the count passes 30. The linked stories are never cleaned. I will keep a separate range variable that starts at rng.NextStoryRange, pass that variable to RunCleanTest, and advance it to its own NextStoryRange at the end of each pass. I keep the guard of 30 as it is. The comment that says the same rng is passed each time has to change too.

Both cleanup loops delete or unlink items while a foreach walks the live Word collection. Deleting a bookmark shifts the ones after it, so every other bookmark is skipped. Unlinking a field changes the Fields collection in the same way. The simplest fix is to copy each collection into a list first. For fields I will also reverse the order, because unlinking from the end keeps earlier field positions stable, and fields can be nested. The per-item count in arrCountResults will then count every bookmark, not just the ones reached.

The fontsize branch calls Convert.ToInt32. That throws on a value like "10.5", and Word font sizes can be fractional. I will parse the value as a float. I will also skip the assignment when the value is 9999999, which is probably the undefined value Word reports for mixed formatting and should not be written back. I will change the comment that says the text must parse as an int. The check on the "fontsize" prefix, which runs before the plain "font" check, stays the same.

The slide-step condition reads FunctionChooser.Id without checking for null. I will add a null test first, so a missing chooser is treated like the existing skip cases. In the overlap removal, the branch that matches ranges with equal End values sets removeNumber but never sets incrementNumber to j. Code further down probably relies on it and would use a value left from an earlier pass, so I will assign it there. Tests should cover these cases: a document with several linked text boxes, where each one is cleaned once; documents with several bookmarks and with nested fields, where all are removed or unlinked and the counts match; a fractional fontsize style and the 9999999 value; and a null chooser.